The recent-notifications list ignores the filter a user picks: asking for Mentions, Tasks, Answers, Comments, Invites or Follows returns every kind of notification. The page size is not honoured either, and the results come back in no defined order. A user with a long history gets everything at once instead of the latest page. Each filter should show only the notification types that belong to it, All should keep showing everything, and the list should be the newest notifications, capped at the requested page size.

ListRecentNotificationsByOwnerId builds a list of query clauses, adding a greater-than on "sequence" when afterSequence is given, and passes their conjunction to Notifications.Find. As far as I can tell, neither the filter nor pageSize reaches that query. The Find has no sort and no limit. So every filter behaves like All, the page is unbounded, and the order is whatever the store returns. For that reason the filter selection in the UI has no effect.

I want to keep the mapping from each NotificationFilter to its NotificationType values in one static dictionary next to the method. The alternative is a switch spread through the query code, and the dictionary keeps the grouping readable and easy to extend. For any filter other than All, I add a Query.In on "notificationType" with the types cast to int. That assumes the type is stored as an integer, which I still need to confirm where notifications are written. All adds no clause. Every other filter value must have an entry, or the dictionary lookup throws. The Tasks group has to cover all the task notification types, including reminders and posts. Then I sort descending on "sequence" and apply SetLimit(pageSize), so the page holds the newest items. When afterSequence is set, this returns the newest pageSize items above that sequence. Callers that page forward from a sequence probably need a look to make sure that is what they expect.

Tests should pin down several things. A mention shows under Mentions but not under Comments. A task assignment shows under Tasks and under All; the new assignee test already checks the All case for a follower. With more notifications than pageSize, exactly pageSize come back, newest first. The isRead and afterSequence conditions should still combine with the type filter.